The main-panel tests for the eight-channel CTs 8200USPCN card only check, offline, that the input meters' Value equals MinValue, and they never check the output meters before any level arrives. A meter could hold its minimum value and still light segments, and an output meter could show stale or bogus level at startup. The tests should pin down that all 16 meters are visibly dark offline. The existing output-level check should stay as it is.

Today MainPanelsUnboundInputMetersStandEmpty builds the panel for a CTs 8200USPCN node. For each channel it finds gmInput1 through gmInput8 and asserts that Value equals MinValue. That is a statement about the meter's number, not about what the user sees. Segment lighting could still differ from that value, for example through offset handling. The output meters are never checked in their offline state. A separate test, MainPanelOutputMetersShowTheChannelsOutputLevels, builds a second node and panel, then checks that levels written to the foldback object (index 9) show up on the output meters.

I am folding both into one test that builds a single node and panel. Before any level is written, it walks gmInput and gmOutput for channels 1 to 8. For each meter it asserts that no row is lit, using the LitRows helper with Find<TeltaNexGradMeter>. LitRows and Find are probably already used elsewhere in this fixture, and I still need to confirm they exist. Checking lit rows tests what is rendered, so it also covers the output meters, whose value might not be at MinValue. It then goes on to the existing output-level check with −5 dB × channel.

Combining the two tests means the "empty" check runs on the same panel just before levels arrive. That ties the before and after states together and avoids building a second node. The meter's name is the assertion message, so a failure names the meter. The summary comment is rewritten to describe both parts. No production code changes.